The interop helper file uses a short, cryptic alias, `MCI`, for the Il2CppSystem namespace. Anyone reading the delegate and list helpers has to scroll up to find out what `MCI.Action` or `MCI.Collections.Generic.List<T>` actually means. The mod is getting a general readability pass, with terse names being spelled out across several files. In this file I want the Il2Cpp types written out plainly so that it is obvious at a glance which helpers deal with game-side Il2Cpp types and which deal with managed .NET types. Behaviour must stay exactly the same.

Right now the file declares `using MCI = Il2CppSystem;` and uses it in the helper signatures. `GA` returns an `MCI.Action`. `GD<D>` constrains `D` to `MCI.Delegate`. `GL<T>` builds an `MCI.Collections.Generic.List<T>`, and `ML<T>` takes one as input. In these same helpers, plain `Action`, `Delegate` and `List<T>` mean the managed .NET types. That makes the managed/Il2Cpp split they exist to bridge easy to misread when the Il2Cpp side hides behind a three-letter alias.

One alternative is to keep an alias and just give it a longer name. I'd rather drop the alias and write `Il2CppSystem.` in full. There are only a handful of uses, and the full namespace is what readers will recognise from the rest of the Il2Cpp interop. Removing the alias does not change how names resolve, because every former `MCI.` reference now names `Il2CppSystem` directly. Unqualified `Action`, `Delegate` and `List<T>` stay bound to the managed types as before. The method names `UA`, `GA`, `GD`, `GL` and `ML` and their bodies stay as they are, so callers such as `Compat.GA(...)` need no edits.

Other files in the same pass rename things like `Inv0`, `Tw`, `MText` and `Hx`. They don't depend on this alias. I still need to check that no other file relies on `MCI`. A using alias only applies to its own file, so probably nothing does, but a grep is cheap. There is no runtime behaviour to test. It is enough that the project compiles and that the delegate and list conversions still work in game.